The client module still looks up its workspaces through the old `CompositeWorkspaceNames` class. This happens when it opens the modal Scheduled Jobs window, when it adds the dashboard into the main workspace, and when it shows and later re-activates the notification panel in the shell docking workspace. The framework now exposes the workspace name constants from the SmartClient interface's Constants namespace, so these lookups should use those shared names. The module would then build and resolve the same workspaces as the rest of the shell does. The windows and panels should behave exactly as they do now.

Today this module indexes `WorkItem.Workspaces` with keys from `CompositeWorkspaceNames`. It does this in four places. Two use `MainWorkspace`: the scheduled jobs view is shown modally with its title, size and icon, and the dashboard work item is created only if "DashboardWorkItem" is not already in `WorkItem.Items`. Two use `ShellDockingWorkspace`: the notification list view is shown with its layout key, and it is activated again after a 10-second `Task.Delay`. The shell registers its workspaces under the framework's own name constants. So the module should ask for them by those same names instead of keeping a separate class of its own that has to stay in step.

The smallest fix is to import `LANBEREX.SmartClient.Infrastructure.Interface.Constants` and swap each `CompositeWorkspaceNames.X` for `WorkspaceNames.X`. Nothing else at these call sites needs to change. I could keep `CompositeWorkspaceNames` and make it forward to the shared constants, but that keeps two sources of truth. I would also still need to check that the string values match. I would rather point straight at the framework's names. I still need to check whether `CompositeWorkspaceNames` is used anywhere else, and whether it can be deleted afterwards.

The main risk is a mismatch in the string values. If `WorkspaceNames.MainWorkspace` or `ShellDockingWorkspace` resolves to a name that the shell did not register, the indexer will fail at runtime, not at compile time. This is worst in the delayed activation: it runs after `Run` has moved on, so an exception there would surface late and away from the code that caused it. I'll confirm that the shell adds its workspaces under these exact constants. In nearby files I'm also removing `using` directives that are no longer needed, so the build stays clean of unused namespaces.

A test should open Scheduled Jobs and the dashboard and check that both land in the main workspace. It should also check that asking for the dashboard a second time does not create another work item. Finally, it should check that the notification view appears in the docking workspace and can still be activated after the delay without throwing.